In WorldBattleUnitCursorTarget, the block that decides which highlight cursor key to use stores the game service and the player controller repository service in locals named service and service2. Those names say nothing about what they hold, which makes the ownership check hard to read and maintain. Give them descriptive names and keep the behaviour exactly the same.

The highlight path runs only when WorldBattleUnit, its EncounterUnit and that unit's Empire are all non-null and the target is not already selected. It fetches the IGameService from the framework services and asserts it is non-null. It then gets the IPlayerControllerRepositoryService from the game's services, asserts that too, and reads the active player controller's Empire cast to Empire. The comparison with the unit's empire index picks between the player key and the other-player key. The only problem is naming: service and service2 hide which service is which, and a numbered suffix invites mix-ups if more lookups are added later.

I am renaming them to gameService and playerControllerRepositoryService, matching their interface types, in the declarations, the asserts and the final lookup. I am not restructuring, adding null handling for the cast, or caching the services, because that would change behaviour in what should be a pure rename. Both locals are scoped to this if-block, so nothing outside it needs to change. No new test is needed beyond the existing highlight behaviour still compiling and working as before.